Timed waits in coroutines are only available as a method on one system object, so every coroutine that needs a delay has to go through the level system to get one. I want a single shared, pause-aware way to wait a given time that any component can use. The boss encounter's hero-win and boss-win effect delays should use it.

Today `CoroutineSpawnHeroWinEffect` and `CoroutineSpawnBossWinEffect` yield on `Singleton<SystemLevel>.Get.WaitForTime(...)`, using the delay from the spawned boss instance. The wait logic belongs to `SystemLevel` itself. I am moving timed waits into a static helper that takes the owner `MonoBehaviour` explicitly. Its `ForTime` loop does not count time while `SystemTime.Paused` unless `ignorePause` is set, and an ignore-pause wait adds real time during the pause. I keep `SystemLevel` as the owner here, so the coroutine still lives and dies with the level system.

I could leave a forwarding method on `SystemLevel`, but that keeps every caller tied to the level system, so I call the helper directly. I should check that the old `SystemLevel.WaitForTime` behaved the same under pause, especially its default `ignorePause`. If it did not, these effect delays will now stretch across a pause. Other callers of the old method probably need the same switch. A test should pin down that both effects spawn only after their delay, that time spent paused does not count, and that the existing null checks on the effect and `m_bossRoom` still skip spawning.